This problem template still builds its setup with enum members that the rest of the templates no longer use. Its channels are moving-concrete, its result diagrams read from a simulation source with humidity among the result types, its young-concrete block uses a "Normal" simulation type, and the min/max/average curves use upper-case member names. The template should describe a plain heat computation, like its sibling templates: measurement-only channels, the heat source, a temperature simulation type, and temperature, maturity and strength diagrams. It must build cleanly and give users the same diagram layout as before.

Today the template adds ten unnamed channels of type MovingConcrete and feeds all ten into three "Mätdata" curve diagrams for Temperature, Humidity and Maturity, each with RSSourceCompTypeEnum.Sim. The young-concrete block handling is created with CDSimTypeEnum.Normal. Later it adds three animated colour maps, three block min/max/average diagrams over blck1, and three "Mätdata jmf. simulering" comparison diagrams, all for the same three result types and all from Sim. The block curves use RSMinMaxAveEnum.MIN, MAX and AVE.

The templates edited alongside this one are all moving to one shared set of values. Their block handlings go to CDSimTypeEnum.Temp from PCAT, ExcessiveHeat or Whole. Their air channels go to TypeEnum.Air, their bound types to NORMAL, and their diagram sources to RSSourceCompTypeEnum.Heat, with Maturity and Strength in place of moisture-type results. The values this template uses are probably no longer the intended ones, or no longer exist, so it has to follow. The fix is Heat for every source, Temp for the young concrete, Min, Max and Ave for the block curves, and OnlyMeasurement for the unpositioned channels.

There are two obvious routes for the result types. I could drop the humidity diagrams and leave two per group. Or I could map each group to what the other templates now use: temperature, maturity and strength. A heat computation gives no humidity, so keeping a Humidity slot makes no sense. Replacing rather than removing keeps three diagrams per group and reuses every existing XI id, so translations tied to those ids still resolve. The old Humidity slot becomes Maturity and the old Maturity slot becomes Strength, which keeps temperature first, as in the sibling templates. The fallback texts stay the same. Each id still belongs to exactly one diagram, which is what the comment about unique ids asks for.

Some things must stay fixed. Channel creation order matters, because the channels have empty names and no position and are told apart only by that order. The ten RSChannelCurveDef entries keep their order and their false flag. The comparison diagrams keep their false/true pairs per channel, and that pair order sets the legend order. The block curves keep min, max, average in that order, as the comment says; only the member spelling changes. The remaining diagram defs, such as the event list, early-freezing map and Tmax-exceeded map, are untouched.

Some comments in this file will no longer match the code. The one calling the ten channels moving-concrete, and the one listing "temperature, humidity and maturity" diagrams, both need a look and a likely rewording. I also need to check the rest of the file for other uses of the old enum members, such as the typed channels c0m to c4m, bound types and any other Sim references. The same goes for the templates not yet updated.

A test should build this problem and check the following: every diagram def uses the Heat source; each group of three has result types Temperature, Maturity, Strength in that order; the young-concrete handling has simulation type Temp; the ten channels are of type OnlyMeasurement and are added in the same order to all three Mätdata diagrams; and each block diagram holds Min, Max, Ave over blck1 in that order. Checking that the XI ids in the template stay distinct would also catch a copy-paste slip.